Some local variable names in the image loading and lesson unpacking code do not say what they hold. In the image loader the flag reads like a typo, and the stored build ID is called `test`. Rename them so the intent reads at a glance. Behaviour must stay exactly the same.

In the image loader, `isExitDownload` holds the result of `File.Exists` on `DownloadPath + "/" + fileName`. It reads like a misspelling of "exist", and it is hard to tell what it answers. The flag does two jobs. It lets the method return early through `callBack?.Invoke(true)` when the file is on disk, the RawImage already has a texture and `isForce` is false. It also decides whether `DownLoadImage` gets a `file://` path or the remote `imgUrl`. Calling it `isDownloaded` says exactly that: the image has already been fetched to disk. I am keeping the boolean and not inlining the `File.Exists` call, because it is used twice and one check is clearer.

The starter's `CopyAndUnzip` has the same problem. The PlayerPrefs value under `cfg.classId + "_buildId"` is stored in `test`, which hides that it is compared with `Application.buildGUID`. I am naming it `buildId`. Both renames are local only, so no callers are affected. Other poorly named locals across the project probably deserve the same treatment, and I still need to look for them.

Nothing should behave differently. Any test should only confirm two things: a cached image with a texture still returns early without a download, and a matching build GUID with the lesson dll present still skips the copy.